The closet's option cycling hard-codes its upper limits as bare numbers: 2 for hit sound, 7 for skin, 2 for game mode and 2 for pattern. If any of those enums gains or loses a value, the right-arrow cycling silently stops at the wrong place. The limits should follow the enum definitions, so adding a skin, hit sound, mode or pattern needs no hunt for stray numbers.

In `Closet`, each right-step (`!isLeft`) branch increments its field only while the cast value is below a literal: `hitType < 2`, `skinType < 7`, `gameMode < 2`, `pattern < 2`. The hitType and skinType checks appear twice, in two separate blocks, so any fix has to reach both copies. The `//Max 0~2` and `//Max 0~7` comments record today's ranges but do nothing to enforce them. For `GAMEMODE` and `PATTERN` I'll compare against `Count - 1`. I'm assuming from the name that `Count` is a trailing sentinel in each enum, and that is worth confirming before I rely on it. That keeps the bound right however many real entries sit before the sentinel.

`SE_HIT` and `SKIN_MEMBER` probably have no such sentinel, so for those I'll compare against the last real member, `SE_HIT.HIHAT` and `SKIN_MEMBER.WAKGOOD`. The upper limits then stay 2 and 7 only if those members are at those positions, which I'll check in the enum definitions. Anyone appending a skin or hit type later still has to move this bound, but at least it is named. The left-step branches are unchanged. A test should confirm that repeated right steps stop exactly at the last valid member of each enum and never step onto a `Count` sentinel. It should also confirm that both copies of the hitType and skinType logic behave identically.